The license-plating forms keep their property values in private fields with meaningless names, such as `em` behind `SourceForm`. This makes the code hard to read and maintain. Each field should get a descriptive name that matches its property, with no change in behaviour.

In this form, the public `SourceForm` property reads and writes a private `WMDMStandardFormBase` field called `em`. The name says nothing about what the field holds. Sibling forms have the same problem: `gd` backs `SourceDocumentOption`, and `ft`, `fu` and `fv` back `MaxValue`, `MinValue` and `LicensePLateStatus`. I am renaming the field here to `m_sourceForm`, which follows the `m_` prefix I'm also using for `m_sourceDocumentOption`. I am keeping the explicit backing field rather than switching to an auto-property, so the field stays available if other code uses it directly and the change stays a pure rename.

Because the field is private, any other references to `em` can only be in this class, probably in event handlers or the designer-generated section. I need to check those so the build doesn't break. No behaviour changes, so no new test is required. A quick check that `SourceForm` still round-trips the form it is given is enough, and existing callers of the public property are unaffected.